Assigning a value to a selectable port that is not among its options currently fails only after the new value has already been stored. The port is left holding an invalid value. The assignment should be rejected up front so the port keeps its previous, valid value.

Right now `OnValueChanged` runs after the base `ValuePort` has committed the new value. It sets `SelectedIndex` from `GetIndexOfValue(Value)`. For an unknown value that returns -1, and the `SelectedIndex` setter throws its out-of-range exception. By then `Value` already holds the bad value while `SelectedIndex` still points at the old option, so the two disagree. The fix is to do the check in `OnValueChanging`, which runs before the value is stored. If `GetIndexOfValue(value)` is negative, I throw `ArgumentOutOfRangeException` there. Otherwise I call the base implementation so any other cancel logic keeps working. I prefer throwing over setting `cancel`, because silently ignoring a bad assignment would hide caller bugs.

`OnValueChanged` keeps syncing `SelectedIndex`. The old comment about -1 goes, since that path should no longer be reached from the setter. I still need to check whether options can change under an existing value, and whether the base class calls `OnValueChanging` on every path that sets the value. A test should assign an invalid value, expect the exception, and assert that both `Value` and `SelectedIndex` are unchanged. A second test should confirm that valid assignments still update the index.